The app keeps dialogs such as the Excel import, device import, remarks and property editors, and reuses them each time they are shown. Under Mono, a reused dialog remembers the result of its last showing. So if a user clicks OK once, then later reopens the dialog and closes it with the close box, the app acts as if OK had been clicked again. For the Excel import this creates an unwanted document. A dialog closed without OK should always count as Cancel, as it does under .NET.

Each kept dialog is created lazily in its static property on the main form and then returned as it is, apart from the session wizard, which first gets LoadLanguageResources. Under .NET, ShowDialog starts each showing with no result. Mono's ShowDialog keeps the DialogResult from the previous showing, and its close box and Close() then return that old value. For the import dialog, that old value is OK after a successful import. A later close from code, or through the close box, then goes ahead as if accepted. Because the test here selects both ranges before closing, a stale OK on the reused dialog would probably import a new document.

The cleanest fix is to set DialogResult back to None in each getter, every time the dialog is handed out. That matches what .NET does, and every caller gets it without any change. The other choice is to reset the result at each ShowDialog call site or inside each form, but that is spread out and easy to miss. The getters are the only way to reach these instances, so the reset belongs there. For the session wizard, I reset after LoadLanguageResources. I apply the reset to all the kept dialogs, not only the import one, and add a short comment explaining the Mono difference.

The existing import test already goes as far as an OK import that leaves an Edited document. I extend it: reopen the import through the same steps, wrapped in a local helper that also returns BeginInvoke's IAsyncResult. Then I assert that the same form instance is held again, choose both the time and voltage ranges, and close it from code. Finally I wait up to 10 seconds for the invoke to finish and check that the document count has not changed.